When one estimate is restored from a backup while the program is connected, the copy shows up in the right folder of the tree, but opening it on the local estimate screen shows no sections and no lines. Restore only copies the tree record plus rows from a per-estimate table keyed by the estimate's id, and by default that table is not what the estimate screen reads. A restored estimate should open with the same sections and the same lines in each section, in the same order, as in the backup. It must not touch the original estimate's records.

Today estimate_connections_RESTORE first copies the estimate's tree record into mainTableName under newEstimateGuid, with its parent kept, through parametrs_sql. Then, if estimateTableName differs from mainTableName, it copies the rows of that table whose "id" equals the old estimate id. The browser passes EstimateTableName for that, and it defaults to S_PATH_DATA. The estimate screen does not read that table. It reads sections from "EstimateSection", whose "VolumeTableId" points to the estimate, and lines from "EstimateResource", whose "VolumeTableId" points to a section. So the content never reaches the restored copy, and the estimate-table parameter is the wrong place to fix it.

parametrs_sql copies records keyed by one id. Here the data is a two-level tree, and every row needs its own new Id, so that restoring next to the original does not collide with it. The lines also have to be re-parented to the new section ids. So I want a small helper. It selects a table's rows by owner from the backup connection and inserts them into the program's database through DGSqlPClientStatic.ConnectionString. It copies every column generically, so columns like "ResourceId", "UseIndexes" or "Quantity" come along unchanged, and only "Id" and "VolumeTableId" are replaced. It returns the map from old to new id. The sections' map then drives the copy of each section's lines. I will drop the browser's EstimateTableName property and pass null. The old branch that copied estimateTableName goes away.

Order matters. The screen probably lists sections and lines by "Id", so fresh random Guids would shuffle them. I read rows ordered by "Id", generate one new Guid per row, and sort those new Guids before assigning them in sequence. That keeps the relative order, at least as long as the string order of the Guids matches the database's uuid order, which still needs a check. An estimate with no sections simply copies nothing beyond the tree record. A section with no lines gets an empty dictionary.

The test should build the real structure with MainTurbo.PrepareCreation, add the two tables, and create an estimate with two sections. Those get fixed ids 1 and 2 so their order is known, and each has several lines with quantities. After the restore, the test reads the copy through LocalEstimateReader and compares name, sections, line names and quantities, in order, with the original. It should reset ProductionDb on dispose so later tests do not reuse the connection.